When a tool's validation fails hard, the command-line host does not end cleanly. CrimeCountsSimple, for example, shows a message box when the areas lack the chosen transfer field, and its Validate then returns null instead of a message list. The host should print that the tool did not validate and exit with code 1. The tests should also catch this kind of failure: today a box that pops up and is dismissed during validation goes unnoticed. The crime clock test should check that the output table's schema, set at validation, carries the template's Hours field.

The host's entry point runs the licence check, builds the environments and then calls function.Validate(parameters, true, environment). It passes the result straight on to Failed(messages) and, when that passes, to Execute. Nothing guards against Validate returning null, and that is what CrimeCountsSimple returns after its own message box about a missing transfer field. What Failed does with a null list needs a look, but most likely the host throws instead of reporting and returning an exit code. I will check for null right after Validate, print "<DisplayName>: the tool did not validate." and return 1.

To test this without starting a process, I will split out the validate, execute and print step as a public static method. It takes the function, the filled parameters and the environment manager and returns the exit code. The existing entry point keeps its licence check, then delegates with Environments(factory). A test can then give it a function from CAGPFunctionFactory with a bad field name, "NOPE", and assert 1. The box still appears during that Validate, so the test wraps the call in a DialogCloser so that nothing waits on a click.

The test helper Run in the test class has the same blind spot. It builds the closer without keeping it, so a box that appears and is dismissed during validation cannot make the test fail. Its check only asks ((IGPMessage)validation).IsError(). I will keep the closer in a variable and also fail when closer.Answered is above zero. That depends on DialogCloser counting the boxes it answers, which I still need to confirm. For the crime clock test I want the parameter array after the run, so Run stops being static and stores what GPHost.Fill returns in a field, m_parameters.

For the clock test, I will take element 10 of m_parameters. That is probably the output table parameter, and I will read its value as an IDETable. I will assert that its Fields contain both Hours and Time_ID, which shows the schema set at validation carries the template's Hours. The rows matter as well. Every Hours value in the clock output should read "1", one per hour cell. The existing checks stay as they are: 168 cells, two at "13-1", six in all, and a non-empty clock.png. The new host test pins down that a null from Validate gives exit code 1 and no exception.